The main window has no way to open a layer control panel. Users who want to work with individual layers of the print job can't bring up a layer view beside the model view. There should be a View command that shows or hides a layer control panel docked on the left. Its visibility should toggle like the other tool windows, and the panel should keep its state between toggles.

The main form owns a DockPanel that holds the model view as the document and the model list docked right. Optional tools are opened through the command switch. Most of them, like m_FrmPrintOptionViewer, are created lazily and rebuilt if they have been disposed, then shown with ShowTool. For the layer panel I'll create it once in the constructor, the same way m_FrmModelView and m_FrmModelList are, and keep it as a readonly field. That keeps one instance whose state survives being hidden and shown again. A new CMD_VIEW_LAYER_CONTROL case then calls ShowDocked with ArgIsTrue(arrArgs) and DockState.DockLeft, so the argument decides whether it is shown or hidden.

The risk with an eager, never-recreated instance is disposal. If the user closes the panel and the form disposes, later toggles would fail. HyFrmLayerControl probably needs to hide on close rather than dispose, and that still needs checking. I also need to add the command to HyCommandType, wire a menu item to it, and confirm what ShowDocked does. A test should check that the command shows the panel on the left, hides it again, and can reopen it after the user closes it.